Validation errors in the GLAS commission-share services, and across the other service classes, are thrown as `JaldaTec`, a name that says nothing about what it is. The project should use the descriptively named `CustomException` for these user-facing validation failures so the code reads clearly and stays consistent. The messages themselves stay as they are.

This service checks commission percent shares in four places. When `totalMshare1 > 0` it throws "COMM_PERCENT_SHARE can not be Grether then 0". When `com_per_share_db + com_per_share_New < 0` it throws "Commision for this Agent cannot be made less than zero". Both throw `JaldaTec`, and the same type is used throughout the sibling services: share posting, CNIC checks, agent termination, knock-off policy. I am replacing it with `CustomException`, a readable name, at every throw site. Some callers fully qualify the type as `FenleRex.DordaTia.Utils`, so those sites need the qualified form changed as well. The conditions and message text stay exactly the same.

I should probably confirm that `CustomException` exists in `FenleRex.DordaTia.Utils` and that this file's usings resolve it. I also need to search for any catch blocks or filters that still name `JaldaTec`, because a handler keyed on the old name would stop matching. A test should trigger each check and assert that the caught type is `CustomException` and the message is unchanged.